The test files each spell the same message types and time units in their own way. For the 8-bit received power packet there is RP_8 in one place and MSG_RP_8 in another, and for seconds there is Units.Second, Units.s, Units.seconds and Units._sec. The code should use one consistent set of names for message types, phase types and units. Then the V_2_0_0 power transfer test, and the others like it, can be read and kept up against a single vocabulary instead of a different alias per file. The behaviour of the tests should not change.

Today the V_2_0_0 power transfer test collects RP8 packets with GetListOfSimilarPacketsinPhase on QIMag_Power_Transfer.qIMsgs using MsgType.RP_8. It builds its "Measured T_received at … is …" descriptions with StaticHelpers.FormatTime and Units.Second, and it sets up the RP8 status message with MsgType.RP_8. Other test files name the same concepts differently. One uses MsgType.MSG_RP_8 and Units.seconds, another Units.s, and another Units._sec with MsgType.CE. The problem is that there is no single naming. Every file picked its own alias, so anyone reading a test has to check whether RP_8 and MSG_RP_8 really mean the same packet.

I'm moving everything onto one set of names. The 8-bit received power packet becomes MsgType._8_bit_Received_Power and seconds become Units.SECONDS. In the neighbouring files, Configuration, Control_Error and the descriptive Phase_Type names replace CFG, CE, IDENTIFICATION and POWER_TRANSFER. I'm using the long, descriptive form rather than the short aliases because it says what the packet is. Keeping a set of compatibility aliases would leave the same ambiguity in place, so I'd rather have exactly one name per concept and make every call site use it.

In this file the edits are mechanical. They touch the packet lookup, both branches of the T_received description (the Pass branch and the Skip branch), and the StatusMessageElement for the RP8 data packet. The verdict logic, the empty-list handling for lsPkt2 and the grid span stay as they are. The same renaming has to reach every other test file and wherever the MsgType, Units and Phase_Type definitions live, presumably as part of this work. Any leftover reference to an old name will simply fail to compile, which makes the sweep easy to check. I still need to look at whether any old names were referenced through strings or reflection, since those would not be caught.

A test should show that the behaviour is unchanged. The RP8 lookup should still find the same packets, so the none/one/several description branches fire as before. FormatTime with Units.SECONDS should produce the same text the old seconds units did, and the RP8 status message should still match on MsgDecodedEnum.Baseline_2298 with index 2.